CountTotalStar in EndGameUI unpacks Upgrade.totalStars into three per-mode star counts. The locals holding them are called oneStar, twoStar and treeStar, which sounds like star ratings rather than game modes, and "treeStar" is a typo. The names should say which mode each count belongs to, and behaviour should stay exactly as it is.

Upgrade.totalStars packs three digits. The hundreds digit is read for EventNoel.modePlay 0, the tens digit for mode 1, and the units digit for mode 2. For the current mode, the matching digit is raised to sosao when it is less than or equal to sosao. The digits are then repacked into curStars and passed to LevelsMap.CompleteLevel. The names oneStar, twoStar and treeStar suggest "one star, two stars, three stars", which hides the fact that each is a whole per-mode count. That makes the mode branches look mismatched when you read them. I'm renaming them normalStars, hardStars and crazyStars, in the order of modePlay 0, 1 and 2. I assume that mapping matches how the rest of the game labels the modes, so that probably needs a quick check.

This is a pure rename of locals. The arithmetic, the <= comparisons and the packing formula stay identical, and nothing outside the method refers to these names, so no other file has to change. A test should pin down that for each modePlay value, and for a given totalStars and sosao, the curStars passed to CompleteLevel is the same as before.